The customer-selection hand-off between the sale screen and the customer picker relies on a shared "current code" value in the `agora` module, which is being slimmed down. The sale screen must keep receiving the picked customer, or fall back to the current one, after that value moves.

Today `IR_PARA_BUSCAR_CLIENTE` copies `rodapeCodigoCliente.Text` into `agora.Codigo_do_momento` and opens `FrmSeleccionaCliVenda` modally. That form overwrites the value only when `JaActualizouCliente` is True. Afterwards the sale screen loads whatever the value holds through `BUSCAR_E_ESCREVER_UM_CLIENTE` and rebuilds the basket with `LISTAR_TODOS_PRODUTO_NO_CEXTo`. The `agora` module is losing `Codigo_do_momento` but keeps `Nome_do_momento`. The code value now belongs in `Navegacao`, which already carries the shared session state.

The writer and the reader must point at the same field. If only the picker moved, the sale screen would reload its stale pre-set code. So I point both the seeding before `ShowDialog` and the read afterwards at the `Navegacao` field. I also update the doc comment to match. `Nome_do_momento` stays in `agora`, so the split is deliberate. The picker's comment still says "through agora" and probably deserves a look.

A test should pin down two cases:
- Saving a customer in the picker makes the sale screen show that customer and rebuild the basket.
- Closing the picker without saving reloads the customer that was current before.